In the flask methods of HpAmmo, BuyFlask and UseFlask name their index parameter `num`, while CheckFlaskQuant names it `flask`. The mismatch makes the API read inconsistently. The three methods should use one clear name for the flask index, with no change in behaviour.

BuyFlask takes an index `num`. If Gold is at least flasksPrice[num], it increments flasksQuant[num], subtracts the price from Gold and calls SetTexts. UseFlask decrements flasksQuant[num] and calls SetTexts. It relies on callers checking CheckFlaskQuant first, and the comment there says so. CheckFlaskQuant already calls its parameter `flask`. So two of the three flask entry points use a vaguer name for the same thing. I'm renaming `num` to `flask` in BuyFlask and UseFlask rather than the other way round, because `flask` says what the integer indexes and `num` could be confused with a quantity.

This is purely a rename inside the method signatures and bodies. The logic, the price check and the missing lower-bound guard in UseFlask stay exactly as they are. C# callers pass the value by position, so they shouldn't need edits, though any named-argument calls would still need a look. Unity button bindings reference the method name, not the parameter name, so they should be unaffected. No new test is needed beyond confirming buying and using flasks behave identically.